The Start button on the timer form has no click behaviour, so a set time can never be counted down, paused or resumed. Clicking Start should begin the countdown. Clicking it again (now reading Stop) should pause while keeping the remaining time. Clicking Start after the alarm has gone off should clear the alarm state.

The form already has the state a countdown needs: Hours, Minutes and Seconds as the set time, a Time span, StartTime, and a timer t whose ticks probably count down from Time. There is also AlienTimer, which drives the flashing once TimerDone is set, and btnClose and btnAbout, which appear to be disabled while the alarm is up. btnClear_Click already stops the current sound first with PlaySound(null, …), and that covers a looping buzzer. I use the same approach, then play the keypress sound asynchronously from memory.

I make one handler that toggles on t.Enabled. If t is running, I disable it and set the text back to "Start". Otherwise I build Time from Hours, Minutes and Seconds, record StartTime, enable t and label the button "Stop". Resuming depends on the tick handler writing the remaining time back into those three fields. I still need to check that it does. If TimerDone is true, I first turn off AlienTimer, invalidate the form, re-enable Close and About, and reset the flag.

A test should set a time, press Start and wait for the seconds to drop. It should then press Stop, confirm nothing moves, press Start again and confirm the count continues from where it stopped. A second test should let the timer run out, then press Start and check that the flashing has stopped and that Close and About are enabled again.